The backup upload creates a new HttpClient on every call and never disposes it, the multipart content, or the response. Repeated uploads can leak sockets and buffered file data. Each upload should release its network and stream resources once the server's reply has been read.

Right now the upload method builds a MultipartFormDataContent that wraps the backup zip and posts it through a fresh HttpClient. It then reads the body with ReadAsStringAsync().Result and returns it. Nothing is disposed. The client, its underlying handler and connection, the multipart content with the file stream or bytes it holds, and the HttpResponseMessage all stay alive until the GC gets to them. Backups can be large and may run often, so this can pin memory and connections.

I'm wrapping the multipart content, the client and the response in using blocks so they are disposed in reverse order after the body string is read. The return sits inside the innermost using, so the string is fully read before anything is torn down. A shared static HttpClient would be the other common fix. But that changes lifetime across the whole class, and other upload methods in this file probably follow the same pattern and still need a look. Disposing locally is the smallest correct step. The blocking .Result stays as it is. Awaiting it instead would be cleaner, but that is a separate change. A test should confirm the method still returns the server's response text and that repeated calls don't exhaust connections.